The setup panel still reads the active device mode and number formatting from the global CalculationHelpers state rather than from the host it sits in. Neighbouring panels are moving to their host for these things, so this panel can disagree with them when the host's device differs from the global setting, and it cannot be driven or tested with a different host. The wanted outcome is that it takes device mode and value formatting from its host, while combo visibility, unit panel visibility and the heating value text behave as before for the same device.

Three things in this panel depend on global state in CalculationHelpers. The object type combo cmbxObjTypeSetup is collapsed when SetupModulIsDV(ParamTree) holds and items is non-empty. Otherwise it is made visible only when SetupModul differs from DisplayMode.Cancel.Second, and it is left unchanged when SetupModul equals Second. The heating value text is built by RegionalToAppFormatString from SystemData.SpalneTeplo and TypSpalneTeploDefaultJednotka. The eight unit panels, ThirdToggle among them, get their visibility from DisplayMode.UnitRule(index, jednotkaIndex, SetupModul), called once per panel.

The problem is the source of the device mode, not the rules. Other panels now ask their host. One uses host.Device where it compared against CalculationHelpers.Crl, another uses host.CreateWarningPanel and host.FormatDateTime, and a third already calls host.Device and host.FillComboBox. If this panel keeps reading SetupModul, it can pick a different mode than its siblings whenever the host's device and the global value diverge. It also stays tied to a static that a test cannot easily set.

I replace SetupModul with host.Device in the visibility check and in all eight UnitRule calls, and RegionalToAppFormatString with host.FormatValue using the same two arguments. I keep the comparison against DisplayMode.Cancel.Second exactly as it is, with the same operator and the same fall-through that leaves visibility alone. The DV check stays on CalculationHelpers.SetupModulIsDV(ParamTree) for now. It takes ParamTree explicitly and is a separate concern, though it probably should follow later.

I consider computing UnitRule once and reading the eight properties from that result. The comment says the calls share the same three arguments, so caching would be harmless. I leave the structure alone to keep this change limited to where the values come from. The one-call-per-panel shape is documented in the comment as it stands.

Edge cases: if the host's device mode differs from what SetupModul held, visibility now follows the host, and that is the intent. I need to check that host is assigned before the code paths that run this visibility logic and RefreshFields execute, probably at construction, so that neither hits a null host. I also need to confirm that host.FormatValue produces the same text as RegionalToAppFormatString for the default unit type, including regional decimal separators. Otherwise the heating value shown will change unexpectedly. Any remaining reads of SetupModul elsewhere in this file still need a look so the panel does not mix both sources.

A test should build the panel with a host whose Device is Second and check that cmbxObjTypeSetup keeps its prior visibility when the DV condition is false. With another device, the combo should become Visible. With the DV condition true and items non-empty, it should be Collapsed. For the unit panels, the test should set several index and jednotkaIndex pairs and assert that each panel matches the corresponding UnitRule property for host.Device. For the heating value, it should assert that the text equals host.FormatValue for the stored value and unit. The test should also cover a host whose device differs from the global setting, which is where the old and new behaviour diverge.